The economy test fixture builds its own bare GameStateManager object by hand, so the economy tests don't run against the game's real configuration the way a session does. Each fixture wires its own partial setup, and it drifts from the shipped config. The economy tests should start from the same config scene a real game loads and tear it down cleanly afterwards.

Right now EconomyGame creates the default world and runs the game-data singleton create methods. It then adds a single "GameStateManager" GameObject with a GameStateManager component, runs one frame, and in Dispose destroys that one object. That stands in for the game state and nothing else. The NPC dialog fixture has the same problem with an even larger hand-built UI rig, and it is moving to FrameworkScope.ConfigScene(FrameworkScope.LoadConfigScene). So I want the economy fixture on the same path. The game-state manager then comes from the config scene and makes the storages as it would in a session.

ConfigScene hands back a list of GameObjects, so the field becomes a List<GameObject>. Dispose destroys each of them with DestroyImmediate, before the s_objects cleanup and the singleton destroy methods, just as the single object was destroyed before. I keep RunFrames(1) after loading so Awake and Start have run before a test touches the storages. The economy tests should still pass with the storages made this way, and a later test should not see objects left over from an earlier one.